Screen times reported by the statistics collector are wrong whenever a timer has been paused. Time spent paused is added to the stay length instead of being taken out. The recorded delay also measures time since the timer started rather than time spent paused. On top of that, a timer stopped or reset while still paused leaves that open pause out of the delay altogether. Paused time should be left out of the length and reported as the delay, including a pause still open at stop or reset, so that the uploaded screen-time figures reflect real time on screen.

Three things go wrong today. When PauseTimer is called with true, the pause mark stored in TimerPauseList is TimerList[key], which is the timer's start value, not the current time. The unpause branch probably adds "now minus mark" to TimerDelayList, so the delay becomes the whole time since the timer started. In StopTimer, delayAmount is read and removed from TimerDelayList before PauseTimer(key, false) runs, so any pause still open at that moment never reaches delayAmount. Finally, the length field is computed as now − start + delayAmount, which adds paused time when it should subtract it. The comment's own example, start 10, now 25, delay 4 giving "10,19,4", shows that inflation. The reset path further down has the same read-then-unpause order and the same plus sign.

The fix touches three places. The pause mark becomes Time.realtimeSinceStartup. In both the stop and reset paths, the unpause moves ahead of reading TimerDelayList. The length becomes now − start − delayAmount, so the example becomes "10,11,4". I could instead measure an open pause separately inside StopTimer. Unpausing first is simpler because it reuses the existing accumulation in PauseTimer, and it also clears the TimerPauseList entry, so nothing stale is left behind when the timer entry is kept (remove false) or restarted by reset. The "start,length,delay" string keeps the same three comma-separated fields, so Upload's splitting is unaffected. The comments describing the order and the pause mark need rewriting to match.

The edge cases are a timer never paused, where delayAmount stays 0 and nothing changes, and a timer stopped or reset mid-pause, which is the case the reordering targets. After a reset the delay entry is removed, so the next segment starts with no carried-over delay.

A test should run three timers for 1 s, pause all three for 2 s, and resume two of them for another 1 s. The first resumed timer is then stopped and the second is reset. Both should report a length of about 2 and a delay of about 2. The third, stopped while still paused, should report a length of about 1 and a delay of about 3.